In the certificate initialization flow, three failure cases are reported through the generic `ValidationError.Create` factory: the ARM device not being found, the client not being found, and the ARM service being unreachable. All three are hard failures that stop initialization. They should be reported explicitly as errors, consistent with how other failures are meant to be classed, so callers treat them as errors. Messages and codes stay exactly as they are.

Today the device lookup, the customer lookup and the service-availability check each build a failure the same way. They call `ValidationStateBuilder.AppendError` on a `Zero` state and pass a `ValidationError` made by `ValidationError.Create(null, message, code)`. The codes are "armDevice.does.not.exists", "client.does.not.exists" and "service.connection.error". `ValidationError` also offers an `Error` factory with the same argument shape. I still need to confirm in that type how `Create` and `Error` differ. Probably `Error` marks the entry's kind or severity as an error explicitly, while `Create` is a more generic or older constructor. These three cases are unambiguous failures, so naming them through `Error` states that intent at the call site.

I'm switching the three call sites rather than changing what `Create` does. Other callers in the project probably rely on `Create` as it is, and altering it would change their behaviour without them knowing. The null first argument, the message text and the code strings stay as they are, so anything matching on codes keeps working. `Combine` still only maps when both lookups succeed. A test should cover a missing device, a missing customer and a service that reports it is not working. For each, the resulting state should be a failure carrying the expected code and message, classified as an error.